Converting a registration packet to its web service form currently gives back a partly filled packet when one of the child lists fails to convert. The log records the error, but the caller still receives a packet with RegID, JurisID and the address fields left at their defaults, which looks valid. A failed conversion should produce no packet at all, so callers can tell it failed.

Right now the method builds an InsRegistrationPacket for the service and fills it inside an inner try. The equipment lists are converted first and the packet keys (RegID, JurisID, AptNo and the other address fields) are copied last. If a list conversion throws, the inner catch logs through ZENDATROLog.Error and then falls through to the return of objInsRegistrationPacketWS. The caller then gets a packet that has some lists filled, the remaining steps skipped, and no keys. Only a failure outside the inner block, such as constructing the packet, returns null through the outer catch. That split is the problem, because a keyless packet is worse than no packet.

The simplest fix is to return null from the inner catch right after logging. That makes its behavior match the outer catch. I could instead move the key copies ahead of the lists, but the packet would still be incomplete, so that only hides the failure. With this change the final return is reached only on success, so the comments describing partial results need rewriting. Callers probably already handle null, because the outer path returns it, but that still needs a look. A test should make one child list conversion throw, check that the result is null, and check that normal input still yields a packet with its keys set.